G_MainTimeline is split across many source files. Several of them declare it as a plain class and each repeats fields such as @char, chattest and skitback, so the pieces cannot form one class. They need to combine cleanly into a single timeline class, with each member declared once.

In this file, G_MainTimeline is a non-partial class. It declares @char, chattest, skitback, chatscaler, chatscalery, scenebg, proppick and the two loop counters, __l_updatescenechars_i and __l_updatescenechars_ii. Other pieces of the same class also declare @char, skitback, __l_updatescenechars_i and similar fields, some of them without the partial modifier. Once they sit in one assembly, that produces duplicate type definitions and duplicate member definitions. Keeping one copy in some chosen file would still leave the declarations scattered. So I am making every piece partial and stripping the shared fields from each.

The counter fields must stay fields rather than locals, because the numbered parts read the slot from them between calls. The new partial file holds updatescenechars and updatemakerchars, which set those counters. Where the moved field declarations end up still needs a look, along with a check that nothing now refers to a field that no piece declares. A build that compiles every piece into one type is the real check.